The screenshot test in CommandTests points MEGABONK_EVIDENCE_DIR at a temporary folder, and when it finishes it clears the variable instead of restoring it. A run that sets the variable itself loses it for every later test and for evidence saved afterwards. The test should leave the environment as it found it.

The test builds a unique evidence-{guid} folder under Game.Root and sets MEGABONK_EVIDENCE_DIR to it, so it can check that a relative screenshot name lands there and never overwrites an existing file. Its finally block then sets the variable to null. That is only right when nothing had set it before. If the harness or the developer has set the variable, this test quietly removes it, and later screenshots go somewhere else. Since test order is not fixed, the effect would show up inconsistently.

The fix is to read the current value with Environment.GetEnvironmentVariable before the test overrides it, then put that value back in the finally. When the variable was unset, the saved value is null, so behaviour stays the same as now. I'll keep the try/finally as it is, so the value is restored even if an assertion fails. No other test needs to change. Checking that the variable is restored could be done by setting it before this test and reading it after, but that seems more than this needs.